Code that reads file version details, such as the restore strategy's resource-type lookup and the code that writes a version's Number/Created/Modified/Size attributes, keeps casting the version object to FileInformation to reach Path, dates and Size. That clutters the code and breaks for any version object that isn't a FileInformation. These details should be read straight from the version object.

Right now the plugin-type getter in the restore strategy casts this.FileVersion to FileInformation before splitting Path on backslashes. The warning logged on failure does the same cast. Since the cast sits inside the try block, a version object that is not a FileInformation throws and lands in the catch block meant to log "Failed to get resource type". Then the catch block casts again to build the message, so it can throw a second time, this time with nothing to catch it. The attribute-writing code in the resource model casts info the same way to get dateCreated, dateChanged and Size. These members are probably now exposed on the version type itself, so the casts can just go.

I'll remove the casts and read Path, dateCreated, dateChanged and Size directly. I won't add type checks or a fallback. Other places that downcast version objects probably need a look too. A test should check that the plugin type still resolves from a backslash-separated path, and that a failure logs the path without throwing again.